The UI tests each carry their own copy of the helpers that press buttons and raise a control's events, and those copies have drifted apart. The main window tests walk the control's type hierarchy one way, the property search tests look methods up another way with a fallback, and the main window tests reproduce by hand the steps that open the property search window. I want one shared way to click, fire events and open modal windows. It should work both from test code and from inside a dialog callback, so that all the windows' tests drive the UI the same way.

Today MainWindowTests has a private Fire that walks from the control's type up through BaseType, using DeclaredOnly and the exact EventArgs type, to find a non-public method such as OnClick or OnKeyDown. It invokes that method and unwraps TargetInvocationException. A private Click wraps Fire in Ui.Run. PropertySearchTests has its own Raise, Do and Click. Raise looks the method up without DeclaredOnly and falls back to Control's method by name alone. MineralWindowTests holds an Open<T> that posts a handler and waits for the modal form. So two files use two slightly different ways of finding the event method, and a third helper lives where only one class can naturally use it.

A second problem shows in the dialog callbacks. Inside an OnDialog handler the code already runs on the UI thread, so MainWindowTests calls Fire directly there rather than Click, because Click goes through Ui.Run. Ui.Run always BeginInvokes onto Pump and waits. Called from the pump thread, it would block on work that can only run once it returns. That is why the callbacks for UserSetupForm and WelcomeForm spell out Fire(Ui.Field<Button>(f, "SaveButton"), "OnClick", ...) instead of a plain click.

My plan is to move Fire, Click and Open<T> into Ui and have Ui.Run check Pump.InvokeRequired, running the work inline when it is already on the UI thread. Then Ui.Fire can always wrap its invoke in Run, and Ui.Click works the same from a test method, from inside Ui.Post, and from an OnDialog answer. The alternative is to keep two flavours, one for test threads and one for the UI thread. That would bring back the very split I want to remove. For the lookup I keep the MainWindowTests walk with DeclaredOnly and the exact argument type, since it picks the most derived override. I drop the Raise fallback that matches by name alone. One edge case: if no type in the chain declares the method, the loop runs past object and fails with a null reference rather than a clear message. That is acceptable for test code, but I should remember it. Open<T> moves over as well. Since Ui has no Assert, it throws an Exception naming the type and listing Ui.Messages, and it invokes the handler through the existing Ui.Call.

SearchHardness in MainWindowTests repeats PropertySearchTests.Open almost line for line: it sets the beginner guide ini key to No, points OnDialog at the form, posts the Search Property click and polls form.Visible. I make Open internal and call it from SearchHardness. One difference is that Open also clears Ui.Dialogs first. That should not matter for the hardness searches, but I want to confirm nothing later in those tests reads Dialogs from before the search. Typing the hardness can then go through Ui.Type.

Beyond this class, PropertySearchTests and MineralWindowTests have to switch to Ui.Fire, Ui.Click and Ui.Open and lose their System.Reflection imports. Here System.Reflection goes too. System.Threading probably stays, because it is still imported here. I also drop the first-tile label assertion from the paging test and the panel and menu text checks from the property search window test. Before that, I need to check that what they pinned down is covered elsewhere.

For verification, the existing tests are the measure. Paging, letter bar, Dana sort, database switching, remove-mineral, tile clicks and the preferences and welcome callbacks should all pass unchanged through the shared helpers. The callbacks that now call Ui.Click from inside OnDialog are the real test of the inline path in Ui.Run. If that check were wrong, they would hang rather than fail.